The serializer code for mail templates, max-friends mappings and related messages is cluttered with explicit casts to object. They appear where new instances are registered with the reader, where sub-items are started on the writer, where decoded items are added to the temporary list, and where an out-of-range enum is reported. None of these casts changes anything, and they make already dense read/write methods harder to scan and review. I want them gone here and in the sibling serializer files, with wire format, merge behaviour and error behaviour exactly as they are now.

Today every read method in this part of WelbeVex creates its instance lazily on the first field. It then calls ProtoReader.NoteObject with the instance explicitly cast to object. The write side does the same when it calls ProtoWriter.StartSubItem for subject, body, lootTemplate and entry. The repeated-field loops cast each decoded MailTemplate, LootTemplate or Entry to object before basicList.Add. The enum default branches cast the enum value to object before ProtoWriter.ThrowEnumException. Each of these targets takes an object parameter, so the compiler already applies the same implicit reference conversion, or the same boxing for enums, that the cast spells out.

The cause is only noise. Nothing is broken. Still, these methods carry comments on subtle points: repeated fields append rather than replace, subject and body merge into existing values, and values outside the enum table throw. The casts compete with those comments for attention. Dropping them makes the methods read like ordinary C# and makes the behavioural notes easier to find.

I limit the cleanup to casts to object. Other casts stay as they are: (IExtensible) instance before AppendExtensionData, (TorbevoProtocol.MailTemplates.MailTemplate) null and (TorbevoProtocol.LootTemplate) null passed to the item readers, and the ones in the sibling files. Those name a specific interface or element type, and judging whether each is redundant is a separate question. A blanket removal would also be riskier, since a null literal without a type can become ambiguous if overloads appear later. The LocationSet reader also compares with (object) obj == null. Dropping that cast is a slightly different matter. It is equivalent only while those types do not overload ==, which probably holds for these plain message classes, but someone should check before calling it behaviour-neutral.

The one real edge case is overload resolution. Removing a cast to object is safe only if NoteObject, StartSubItem, BasicList.Add and ThrowEnumException have no overload that takes a more specific type, such as a generic or an enum-typed parameter. With such an overload, the bare argument would bind to a different method. I still need to confirm this against the ProtoBuf API the project references. For the enum arguments in ThrowEnumException, boxing happens implicitly at the call either way, so the exception should carry the same value.

The same change has to go through the other WelbeVex partial files: the LocationSet reader, the loot-roll request and response serializers, QualitySettings and the rest. That way the style stays consistent across the class. Every NoteObject, StartSubItem and list Add call in those files takes the same treatment. The surrounding logic is left as is: lazy creation, extension data appended for unknown fields, and a default instance returned for an empty message.

A test should pin down that behaviour is unchanged. Round-trip a MailTemplates with several templates, subject, body, loot templates, the flag and each priority value, and compare the bytes with what the current build produces. Merging the same payload twice should still double the templates list. An out-of-range type or priority on write and an unknown wire value such as 0 or 26 on read should still throw. A MaxFriendsMapping with negative levels should still read back as-is. Unknown fields should still survive a read-write cycle through extension data.